Unsubscribing from any of the ActiveVoice control's events crashes with a NullReferenceException when nothing is subscribed at that moment. This happens when a handler is removed that was never added, when the last handler has already gone, or after the event provider has been disposed. Removing a handler that isn't attached should quietly do nothing, the way it does for ordinary .NET events. Teardown code often unsubscribes defensively or in a fixed order, and it should not have to track whether the COM sink list currently exists. This applies to every event on the control, not only one.

Each remove_ accessor on the event provider (remove_VisualFuture, remove_warning, remove_Error, remove_Debugging and the rest through remove_ClickIn) does the same thing. It enters the monitor on this and, as its first step, reads this.m_aEventSinkHelpers.Count into i. It then walks the helpers in a do/while loop guarded by 0 < i. A comment in remove_VisualFuture says that i must be the count before removal, because a check further down depends on it. The loop guard already handles an empty list. What it does not handle is the list being null.

The crash comes from that null case. The list is probably only created when the first handler is added. The test name suggests that removing the last handler resets it, and that Dispose tears it down. In any of those states, reading .Count dereferences null before the 0 < i guard ever runs. The fix is to treat a missing list exactly like an empty one, with a count of 0.

I could return early when the list is null, or create the list eagerly so it is never null. Creating it eagerly would change a state that the add accessors and Dispose probably use to mean "not connected". That ripples further than I want. An early return would put a second exit path in each of fifteen near-identical methods. Reading the count as 0 when the list is null is smaller. It lets the existing 0 < i guard skip the loop, and it keeps the meaning the comment relies on: i is the number of sinks listed before removal, and none are listed. I'll widen the comment in remove_VisualFuture to say that i is 0 while no sink is listed, so the reasoning stays next to the code.

Before I trust this, I need to look at the code after the loop in these methods. If the later check assumes the list is non-null whenever it runs, then i being 0 must keep it from touching the list. I expect that check keys off the count in a way that does nothing when i is 0, but I want to confirm it for each event. The read still happens inside the Monitor.Enter/try region, so the null test and the count read stay under the same lock the add accessors use.

The change has to go into every remove_ accessor in this class. They share the same shape, so fixing only the one that crashed first would leave the others broken. Other event provider classes elsewhere in the project probably follow the same pattern and may need the same guard; that still needs a look. The add accessors already work from a null list, so they should not need changes.

The existing test that removes the last handler and then disposes is the right place to pin this down. It should remove a handler before any has been added, which covers the never-created list. It should also remove a handler after provider.Dispose(), which covers the torn-down list. Neither call may throw. The handler counters must stay unchanged, and later property changes on the control must still not reach any handler. With those two calls at both ends of the test, it checks the empty state before the list exists and after it is gone.